Several local variables in the Excel helper code have names that say nothing or mislead: a two-letter string holding a cell's column letters, a "column" string that actually holds a full cell reference, a plural "sheets" that is a single sheet, and an odd "worksheetsk" for a found worksheet part. Reading and maintaining these routines is harder than it should be. The same kind of cleanup is happening across the helpers. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the next person can follow the cell-lookup and sheet-lookup logic without guessing.

Four spots in this helper use names that obscure their meaning. In the routine that splits a cell reference into row and column, the letters part is held in `ca` and walked from the end, with each character offset against `CONVERT_NUMBER` and weighted by powers of 26. I'll call it `column_letters`. In the cell lookup, `column` is built as `GetExcelColumnName(column_index) + row_index`, which is a whole reference like a column name followed by a row, not a column. I'll rename it `cell_reference`. Its lambda parameter `cell` stays as it is. I'll also return the `FirstOrDefault` result directly, because the temporary `cell` variable adds nothing. In the sheet-name lookup, the result of `GetSheetFromWorkSheet(...).First()` is one `Sheet`, so `sheets` becomes `sheet`. In the routine that finds which worksheet part contains a given cell, `worksheetsk` becomes `found_worksheet_part`.

This is rename-only. I'm not tempted to restructure anything further. The column arithmetic, the `First()` call that throws on an empty sequence, and passing a possibly null part into `GetIdOfPart` when no worksheet matches all stay as they are. Changing any of that would mix behaviour changes into a readability pass, and it deserves its own look. The one structural tweak, inlining the returned cell, is plainly equivalent.

The names I pick must not shadow anything already in scope. `sheet` in the sheet-name loop is declared inside the loop body. I'll still confirm no enclosing `sheet` exists in that method. In the last method there is a later local `sheet` with a lambda parameter also named `sheet`. My rename there touches only the worksheet-part variable, so that existing pattern isn't affected. Everything is local, so no callers change. Tests of cell-reference parsing, such as a single letter versus multi-letter columns, and of lookup by sheet name should pass untouched. That is the check I'd rely on, since a successful build plus unchanged results is the whole contract here.